The ExcelIO code uses terse or misleading local names. One example is the `Cell` helper in the diagram loader, which names its column parameter `g`. I want these names to say what they hold so the readers are easier to follow and review, and their behaviour must not change.

In the diagram loader, `Cell` takes a 1-based sheet row and column and maps them onto the array's lower bounds `r0` and `c0`. Anything past `r1` or `c1` returns "". The column argument is called `g`, which reads oddly next to `c0` and `c1`. Calling it `c` lines it up with the bounds it is compared against. The name `c` is free here because the bounds use `c0` and `c1`, so a plain parameter rename causes no shadowing or capture problem. The index arithmetic and the bounds checks stay exactly as they are.

The same cleanup applies across the sibling readers and writers. `wb` actually holds a sheet, `sp`/`su`/`sw2` are sums, `tC`/`gC` are column indexes, and a redundant dynamic cast or alias adds nothing. A rename cannot alter results, so existing load and save tests should pass unchanged. One worth keeping pins down that `Cell` returns "" when either index goes past the upper bound.